The letter-template code no longer builds against the current TypyDokladu and TypySablony enums. Both Select Case blocks in colDopisySablony use member names, some with Czech diacritics, that probably no longer exist under those spellings, so the project fails to compile. The wanted outcome is that it compiles again with no change in behaviour. Each document type should still get the same default template, or the empty one, and each template type should still map to the same one-letter code stored in the database (D, K, O, S, U, V). Saved templates must keep loading correctly.

colDopisySablony has two switches. The first takes a TypDokladu and returns a default template from clsDopisSablona: DefSablonaDanovyDokladVPredpisu, DefSablonaDokladOPouziti, DefSablonaFaktura, DefSablonaPokladniPrijmovyDoklad, DefSablonaVnitroFaktura, DefSablonaVratka or DefSablonaZalolhovaFaktura. Any type whose Case is empty falls through to DefPrazdnaSablona. The second takes a TypySablony and sets Rs to a hand-picked letter. Rs is then placed in the filter "IDkTypySablony='…'" passed to vcolDopisySablony, with Zobrazovat=1 added when only visible templates are wanted. Right now both switches name enum members such as DaňovýDokladVPředpisu, Objednávka, Výdejka, Uvěr and Výpůjčka. These probably no longer match the enum definitions, so the compiler stops here.

The other SystemDB files, clsDopisSablona, clsModul and clsUbytovani are being moved to the same current names, for example Faktura, DokladOPouziti, ZalohovaFaktura, Dobropis and PotvrzeniKPlatbeKartou. So I am not renaming anything myself. I only point each Case at the member that exists now. Adding a compatibility layer or keeping aliases for the old names would fight the direction the rest of the code is taking.

The main risk is choosing the wrong member. In the document switch I keep the same types returning templates: DanovyDokladVPredpisu, DokladOPouziti, Faktura, PrijmovyPokladniDoklad, Vnitrofaktura, Vratka and ZalohovaFaktura. The empty Cases go to DokladNaPrijatouPlatbu, DanovyDokladNadLimit, Dobropis, PotvrzeniKPlatbeKartou and VydajovyPokladniDoklad, so those still get the empty template. An empty Case and a missing Case behave the same, because both reach the DefPrazdnaSablona return. Keeping the empty Cases still documents which types were considered.

In the template switch, the letters are what the database stores, so they must not change. I pick the new member whose name fits each letter: Doklad for D, Klientovi for K, KObjednavceUbytovani for O, Smlouva for S, KUbytovani for U and PotrvzeniVypujcek for V. That last name looks misspelt, but it has to match the enum exactly, whatever its origin. Any TypySablony value not listed still leaves Rs empty. The query then asks for IDkTypySablony='' and probably returns nothing. That is today's behaviour and I am keeping it.

A test should go through every TypyDokladu value and check which factory is used, including the empty-template fallback for the five types with empty Cases. For TypySablony it should assert the exact code letter and filter string for each of the six members. It should also check that an unlisted member produces an empty code. Finally, I still need to check for any other references to the old enum names elsewhere in the project.